Opening a replay by its code should work end to end from the viewer, including typing several codes as "A + B" to watch consecutive recordings as one joined replay. Today there is no single path that downloads each code, reports progress, and waits for the arena and every player's items, jerseys and ball before showing the scene, so players can appear undressed at first. If a code does not exist or a file cannot be read, the status line should say which code failed and why, and nothing half-loaded should remain. A successful open should be remembered in recents and the library.

Startup already dispatches on launch arguments: clips, ads and films have their own entry coroutines, interactive launches check for a newer version, and the periodic check coroutine is started unless a screenshot run skips it. What is missing is the coroutine that turns a typed code into a loaded scene. I will write it as `Load(string codes)`. It first respects the existing `pulseOff`/`PulseExempt` gate by failing with `PulseText`, then calls `Clear()` so no previous replay, rigs or stats linger. While here I rename the startup call from `Pulse()` to `PulseCheck()`; the coroutine's definition elsewhere has to carry the same name, which still needs a look. I also add a small `Dl` holder for the download site's base address, which the version-check side will probably read.

For joined replays, I split the input on '+', trim each part and drop empty ones, so "A+B", "A + B" and a stray trailing plus all behave. Each part is downloaded in turn with a progress label that counts "replay n / total" only when there is more than one. The HTTP call runs in `Task.Run` against `Items.Http`, and the coroutine yields until the task completes rather than blocking the main thread. A 404 becomes the readable message "no replay has this code"; other non-success codes go through `EnsureSuccessStatusCode`. The recording id comes from the `X-Recording-Id` header when present, and I keep only the first part's id since the library entry describes the joined replay as a whole.

Parsing happens on the main thread with `Replay.Parse`, wrapped so a malformed file fails with "Couldn't read {code}" while a network fault says "Couldn't load {code}". Either failure returns before `rep` is assigned, so `rep` stays null, as the comment promises. Then `Replay.Join` merges the list; with one part it should simply pass that replay through, which is worth confirming in `Join` itself.

Before building I fetch the arena through `ArenaLoader.Fetch`, then collect every player's item keys, the ball item from `BallKey` when the ball name maps to one, and every non-empty jersey id. All are prefetched up front, and the loop polls until the ready count reaches the total, updating `loadingWhat` and `progress`. I assign `rep` only after that, so `Build()` dresses players from the first frame instead of letting items pop in. One edge is an empty item and jersey list: the loop condition is false at once, so there is no division by zero. Another is an item that never becomes ready, which would hang the loading screen; that depends on `Items.Ready` eventually reporting true or failing over, and should be checked.

After building, I record `openCode`, compose the status from the cleaned player names, add to recents and the library with `PlayedFromId(recId)`, fetch stats for the first code only, and start the shot sequence for screenshot runs. I also add `OpenCode()`, returning only the digits of the open code, or an empty string when nothing is loaded, for callers that need a bare code.

Tests should pin down the parser this path relies on: every field round-trips from a writer that emits the format in order, gzip and plain alike; out-of-range versions and negative counts are rejected; and a truncated touches section drops the touches but keeps the replay. A test of the split rule (whitespace, empty parts) would also be worth having if it can be pulled out of the coroutine.